In the EIP data exchange table, produced-tag worksheet handlers are tracked per slave, but only the most recently seen produced worksheet is remembered. When a slave is removed, its collection-changed handler is detached from whichever worksheet was seen last rather than from that slave's own worksheet. At teardown, earlier slaves' worksheets keep their variable-name and collection handlers. Handlers should be released from each slave's own worksheet on removal and on dispose. Separately, array byte sizes ignore the declared lower bound, so arrays not starting at zero are sized wrong.

Right now the table keeps a single field, this.producedVarWorkSheet, which is overwritten every time a slave's GlobalVarManager is added. The per-slave collection-changed handlers are stored in _producedVarCollectionChangedDict by key, and each one is attached to the worksheet current at that moment. In GlobalVarManagerDic_OnDictionaryRemoveEvent, though, the handler is detached from this.producedVarWorkSheet, the last worksheet seen, which is generally not the one it was attached to. So the -= does nothing useful, the real subscription stays, and the dictionary entry is dropped anyway. The cleanup path has the same blind spot: it deals with the single field and leaves earlier slaves' worksheets with both VariableNameChanged on each item and the CollectionChanged handler still attached.

The cause is that there is no record of which worksheet belongs to which slave. I could try to look the worksheet up again from the slave's GlobalVarManager at removal time, but by the time the remove event fires the manager may already be gone or may have changed its worksheet, and I want to detach from exactly the object I subscribed to. So I'll keep a second dictionary keyed the same way, _producedVarWorkSheetDict, and write the worksheet into it right after the handler is attached in the add path. Removal then pulls the sheet and handler by e.Key, detaches, and removes both entries together so the two dictionaries stay in step. During cleanup I'll walk the new dictionary, skipping any entry whose worksheet or VariableWorkSheet is null. For each remaining entry I detach Variable_ProducedTag_VariableNameChanged from every item, and also that slave's CollectionChanged handler if one is stored. The existing cleanup of the single field can stay. Unsubscribing a delegate that is not attached is harmless, so overlap with the last worksheet is fine.

Edge cases: a remove event for a key never added simply fails the TryGetValue and does nothing. I'll initialize the new dictionary at declaration so cleanup never sees null. Items added to a worksheet after the initial loop probably get their name handler through the collection-changed path, and detaching per item at dispose covers whatever is attached at that time.

The array sizing is a separate bug in the same file. The length for an elementary-type array is computed as Upper + 1 on the first dimension, which is only right when Lower is zero. It should be Upper - Lower + 1, and the comment should say so. ARRAY[0..9] still gives 10. The BOOL packing that follows uses this length, so it corrects itself.

Tests should pin down several cases. With two slaves added and the first removed, the first slave's worksheet must no longer raise into the table on collection changes, and the second's still must. Disposing after several slaves must leave no handlers on any of their worksheets. For sizing, ARRAY[1..10] must be treated as 10 elements and ARRAY[0..9] must be unchanged, including the BOOL byte count.